The indexer code has collected dead weight. There is a counter in the file-splitting loop that nothing reads, a doubled Path.GetFileName call, stray double semicolons, and a throwaway stream variable. Nearby files have similar clutter: unused usings, unused locals and redundant casts or checks. I want a behaviour-preserving tidy-up so the code reads honestly and compiler warnings about unused values go away.

In the method that splits files into per-thread lists, the counter j is incremented for each file and reset whenever a chunk is emitted, but nothing ever reads it. The chunking depends only on list.Count == nbElemByThread, so dropping j leaves the output unchanged. That covers the rounded-up chunk sizes too, such as 4, 4 and 2 for 10 files on 3 threads. Path.GetFileName(Path.GetFileName(filename)) is idempotent, so a single call returns the same name. The extra semicolons after Sha1Value.fromSampleName(filen) and ctx.CryptoTransformSHA1 are empty statements. The local Stream stream = zipStream is only an alias, so I can pass zipStream straight to getSHA1FromStream.

I'm keeping this strictly to removals that cannot change behaviour rather than restructuring the hashing paths. The sibling files get the same treatment: unused usings, unused ZipEntry results from PutNextEntry, an unused GameDatabase local, conditions like !ret and ret == null that are always true at their point, a needless object cast on Thread.Start, and temporaries that exist only to be returned. The one edit that goes beyond cleanup is the log reader opening logFilename instead of the literal "Yarm.log"; whether that field always holds the log's actual path probably needs a look. Existing tests should pass untouched. Worth pinning are the chunk counts and sizes from the splitter and the sample name taken from a bare .wav path.